Dents on the car don't behave consistently. When one part is hit and then another, the first part stops springing back and stays dented. A second hit on a part that hasn't fully recovered treats the dented shape as its new normal, so maxDeform no longer limits the total dent and the part never returns to its original shape. Every dented part should ease back to its undamaged shape. Also, with enable_parts off, doors should not be marked as still waiting to be freed.

Right now the collision handler takes the collider's per-instance mesh from its MeshFilter and reads `permaVerts = mesh.vertices` on every hit. `permaVerts` serves as both the bounce-back target and the base that maxDeform measures from. Update then pulls only the single `mesh` field toward `permaVerts`. That causes two problems. First, any part dented before the most recent hit is dropped and stays bent. Second, a repeat hit on a part that is still recovering captures the half-dented shape as its rest pose, so dents pile up beyond maxDeform and become permanent. Separately, every `have_joint` slot starts as true even when enable_parts is false. In that case no part is found, yet all are marked as still to be freed, which is probably read later where a hit would try to free a part that doesn't exist.

What's missing is a rest shape that belongs to each part and survives later hits. I'll keep a dictionary from Mesh to its original vertex array. On a hit I look the mesh up and only snapshot the vertices when the mesh has no entry yet. After that, `permaVerts` points at the stored array, and the rest of the hit code keeps using the `mesh`/`permaVerts` fields without further changes. Keying by the Mesh works because `MeshFilter.mesh` hands back the same instantiated mesh on later calls, so the key stays stable. I could instead grow `permaVerts` into one list of slots per child or attach a small component to each part. The dictionary is simpler, though, and needs no changes to the prefab.

In Update I loop over every entry. For each one I set `mesh` and `permaVerts`, ease its vertices by `deltaTime * bounceBackSpeed`, and write them back, then recalculate normals and bounds. `sleep` starts true and any vertex in any part that is bounceBackSleepCap or further from rest sets it false. The whole car therefore stays awake until every part has settled. A product above 1 still overshoots, which I'm not changing here. The loop leaves `mesh` pointing at whichever entry came last, not necessarily the part hit last. The hit handler sets it again before use, but any other code that pairs `mesh` with `deformobj` still needs a look. Entries are never removed, which is fine because there are only a few parts. It does mean that once anything wakes the bounce-back, every part is touched each frame. That is probably acceptable.

For `have_joint`, I initialize each slot to enable_parts, so nothing is pending when parts are disabled. Slots 1 and 3 follow along even though they aren't read. The same rest-shape change has to go into the sibling deform scripts for the other cars, such as deformBux, deformPirojok and deformNitro, so they all behave alike. Their comments about "last hit only" and "retaken every hit" also need rewriting.

Tests should cover four cases. Hitting part A and then part B should leave A still returning to its original vertices. Two quick hits on the same part should never push a vertex past maxDeform from the original, and the part should come back to the original rather than the first dent. Sleep should stay false while any part is out of place. With enable_parts false, every `have_joint` entry should be false.